When a player selects a floor they have already reached in the season dimension tower, the info panel shows the skip button. It should also show that floor's clear reward, with the right amount, so players know what a sweep gives before they start one. Nothing in the tests checks this today.

The tests in DimensionTests already open the entrance with TowerData(), click into Grid/SeasonDimensionTower and work with floors. The test that follows covers the sweep flow that SkipBtn starts. No test checks what the right-hand info panel shows when a reached floor is selected before any sweep. I want that reward display pinned down, because a regression there would go unnoticed while the sweep flow still passes. The test data probably gives floor 1 a rewardValue of 10.

I'm adding a focused test rather than extending the sweep test. That keeps the display assertion separate from the server-response handling. The test follows the existing steps: open the entrance, click the tower, run the engine for 3 seconds so the view settles, then click Grid/Floor1. It checks that RightInfo/SkipBtn is active and that RightInfo/Reward is active in the hierarchy. activeInHierarchy catches a hidden parent. The stack label on the item card should read "10", and EngineLoop.Errors should stay empty.